Three UI test classes each carry their own copy of helpers for locating a root and searching its control tree. The copies have drifted: some match controls by name only, others also by displayed text. I want one shared, consistent lookup that every UI test uses.

StuntTests and UITests each have a private recursive Find that does a depth-first, pre-order walk and matches on control.name only. MenuTests has a richer set: Root, an All enumerator, a generic Find<T> that also matches a NuiText by its text, and a non-generic Find wrapper. All three classes derive from World, so I'll move MenuTests' versions there as protected statics and delete the per-class copies. StuntTests' Control then becomes Find(Root(root), name). World needs System.Collections.Generic for the enumerator.

The one behaviour change is for StuntTests and UITests. The shared Find also accepts a NuiText whose text equals the name. Because the walk order is still pre-order, such a text control earlier in the tree could now be returned in place of the named control. I should check the names used in Shown, Control and Tap against any visible text. Then I'll run the stunt, UI and menu suites to confirm they still find the same controls.